The message thread screen only handles the older messaging service's message model. Now that the app can talk to either the V3 or the V2 messaging service, the thread view should show a conversation's messages whichever version is in use.

Right now the view model keeps the thread's messages in `_secureMessageSummaries`, exposed through `SecureMessageSummaries`, typed as `IList<SecureMessage>`. That ties the thread screen to one API's message shape. The new folder view model picks V3 or V2 based on ServiceHelper, so a thread opened from it may come from either service. I could convert V3 messages into `SecureMessage`, but that bends one wire contract to fit the other. A small view-side item type that both services map into keeps the page independent of either API.

So I'm changing the field and the property to `IList<MessageThreadItem>`. The property's setter logic stays as it is. Whatever code loads the thread and assigns this list has to build the new items. The page's item template bindings probably also need a look so they match the new type's property names. A test should load the same thread through V3 and through V2 and check that the rows come out the same and in the same order.